This class's Entries and CollectionOfLinkable properties no longer match the sibling class in the same namespace. That class now exposes entries as a string-keyed dictionary of IEntry and types its linkable list through the Elements namespace. The two should agree again so callers can use either device implementation the same way.

Right now this class backs Entries with a CollectionIEntry<IEntry> field called cie. CollectionOfLinkable is a List<LinkableElements> named without qualification. The sibling device class in ZalmeMex.Dpc has moved to Dictionary<string, IEntry> and List<Elements.LinkableElements>. Code that treats both classes alike, probably through a shared interface or the common "interface" region, will no longer compile or line up. I'll change the backing fields and property types here to the same types. I keep the explicit fields and the NoInlining accessors as they are and don't collapse them into auto-properties, because something probably depends on those attributes. Writing Elements.LinkableElements in full avoids an ambiguous or stale LinkableElements reference.

Whatever in this file adds to, iterates or indexes cie probably assumes the old collection's API. I still need to check each use and move it to dictionary semantics. Duplicate keys now throw on Add, and lookups need TryGetValue. A test should fill Entries by key, read the entries back, and confirm that CollectionOfLinkable holds Elements.LinkableElements instances.